Adding a contractor by hand in add mode is impossible today. If no member number is entered and the selected contractor has no LegacyContractorID above zero, Save always stops with "The Member Number must exist…". Add mode should let a contractor be added without a member number, as a manual add the user confirms. Separately, when downloading new turnouts fails, the loading indicator stays on after the error is shown. It should always clear, whether the download succeeds or fails.

In Save, the second check rejects the save whenever MemberNumber is missing or not above zero, unless ActualSelectedContractor exists with a LegacyContractorID above zero. That blocks add mode completely for contractors with no member number. I want to make one narrow exception: AddMode with MemberNumber having no value at all. A value that is present but zero or negative still fails, because that is probably a bad entry rather than a deliberate omission. Edit mode stays as it is. The rule for the required-field check that runs first does not change, and duplicate initials and names are still checked in add mode. I still need to look at where the user confirms the manual add later in Save, so that relaxing this check does not let the add go through silently. I am updating the summary comment to describe the new rule.

In UpdateStockList, the pool-thread lambda sets IsLoading to true, and the reset to false only runs on the normal path. On an exception the catch shows the error, logs it as Fatal and rethrows, so the reset is skipped and the view keeps showing loading. I am putting the reset in a finally block and keeping the rethrow, so callers still see the failure. I am also correcting the comment that says IsLoading is not reset.

Tests should cover these cases. Add mode with a null MemberNumber and no legacy ID gets past the member-number error. Add mode with MemberNumber equal to 0 still gets the error. Edit mode with no number and no legacy ID still gets the error. When the turnout download throws, IsLoading ends up false and the exception still propagates.